In this form's setup and in the bill-status update handler, some locals have names that do not fit the Vietnamese naming used around them. The screen height is held in `he`, which looks like `c_he` (the form's own height) even though the matching width pair is `rong` and `c_rong`. The stored-procedure argument array is called `parb`. Rename these so the code reads consistently, with no change in behaviour.

In the setup code, `he` holds `Screen.PrimaryScreen.Bounds.Height` and `c_he` holds `this.Height`. The width pair is `rong` and `c_rong`. Because `he` and `c_he` share a stem, it is easy to misread which height feeds `gr_tt_bill_163.Height` and the two branches of the `< 800` check, which subtract 105 or 95. Naming the screen height `cao` sets it apart from `c_he` and matches the style of `rong`. In the status handler, `parb` is the `{ bp, tt }` array passed to `dbsql.Fdt_LKE` for `CPN_TRANG_THAI_BILL_NH`. Renaming it `b_tham_so` matches the name used for the same kind of argument array in the other form, which is being aligned the same way.

This is a plain rename only. Every use of `he` as the screen height, including the duplicate reassignment, becomes `cao`. `c_he` stays as it is, since it already reads as the form's current height. Array order and contents stay the same, because the procedure takes its arguments by position. The duplicate assignment is redundant, but I leave it alone so behaviour stays identical. I also leave the height margins and width bands untouched.

I need to check that no later code in the method still refers to `he` or `parb`, so the build is clean. A test, or a manual check, should confirm that the form and grid sizes on both a short screen and a 1080-pixel screen are the same as before. It should also confirm that the status update still sends `bp` and `tt` in that order and shows the confirmation only when the first cell is "1".